Showing an SNMP Counter value breaks once the counter goes above int.MaxValue. The counter is parsed from its text as an int, so the parse throws instead of showing the value. Counters are unsigned and grow past that limit on devices that stay up a long time, and those values should still display normally.

This formatting method accepts both INTEGER and Counter variables. INTEGER is cast straight from ToValue() to int. A Counter is turned into its text and parsed with int.Parse. A counter is unsigned, so its text can hold a number above int.MaxValue, and int.Parse then throws an overflow. The fix is to hold the value in a long and parse the counter text with long.Parse. A long covers the full unsigned 32-bit range. The INTEGER path keeps its int cast and is simply widened. I'm keeping the text-based parse rather than casting the counter's ToValue(), because I'm not sure what type that returns. The existing comment, which warns about the throw, needs rewording.

The code after this, the IsFormatEnable branch and any scaling or formatting, now works on a long. I still need to check it for int-only overloads or arithmetic that would truncate. A test should pin down a Counter above int.MaxValue, for example near the unsigned 32-bit maximum, and check that it formats without throwing. A test should also show that INTEGER values, including negative ones, format as before.